The photos settings page has fallen out of step with the rest of the photos export code, which is being brought in line with the current shared APIs, and the page needs to follow. Separately, when no valid HEIC save mode is stored, the page falls back to OnlyHeic. That is the wrong default for new users or after a settings reset; it should fall back to the plain save-HEIC mode instead. Tapping the help borders must still manage the teaching tips as before.

The HeicSaveMode getter reads an int from LocalSettings. It uses the value only if Enum.IsDefined accepts it for HeicImageSaveMode, and otherwise returns OnlyHeic. The comment above it says the same. I want the fallback to be SaveHeic, so I change both the returned value and the comment, because a stale comment here would mislead whoever next touches the default. The setter compares against the getter, so a user who never saved a value now sees SaveHeic as the current state. Choosing OnlyHeic explicitly probably becomes a real change that gets stored. A test should pin down that a missing key, a non-int value and an undefined number all yield SaveHeic, and that a stored valid value round-trips unchanged.

The two tap handlers, onBorderExportDirTapped and onBorderEportHeicSaveModeTapped, currently call showHideTeachingTip with their tip. The teaching-tip helper on the page is now hideAllTips, so I switch both calls to it and pass the same tip. I still need to confirm that hideAllTips really shows or toggles the tip it is passed, and not only hides the others. Otherwise tapping would stop opening the help. The dialog and client namespaces no longer appear to be used here, so I drop those usings. The export worker is being moved to the renamed batch, album and copy-status members in parallel, and the page has to compile against those.